When a portal project is out of sync, the notification code passes its "open portal item" callback through a local named `updateAction2`. The name says nothing about the callback's role. It should be named for what it is, the notification's view action, so the code reads clearly and later edits don't confuse it with an update path.

Inside the `ProjectService.IsProjectOutOfSync(project.ID)` branch, two `syncPortalProject` delegates are built. `localAction` points at `CallSyncPortalProject`, and `updateAction2` points at `CallOpenPortalItem`. The second one goes to the notification as `viewAction`, alongside `viewActionText: Properties.Resources.OpenPortalItem` and the `sourceUri` arguments. The name `updateAction2` is unclear. It hints at an update step and a numbered sibling, when it really opens the portal item. I'll rename it `viewAction` so it matches the parameter it feeds and the resource text that labels it.

The bound method, the arguments and the notification parameters stay the same, so behavior does not change. The only other spot to touch is the named argument `viewAction: updateAction2`, which becomes `viewAction: viewAction`. That reads a bit redundantly but is legal in C# and makes the pairing obvious. No test is needed beyond confirming that the notification still opens the portal item with `sourceUri`.